Packet parsing needs to find where a message's payload starts and how long it is. The input is a buffer that is already unstuffed and begins with a message header. The length field takes one byte, or two when the first byte is above 127. Today there is no shared helper for this, so each parser would decode the header itself. A too-short buffer should give a zero length rather than fail.

The helper class already handles stuffing; its visible code builds an `updateData` list and returns it as an array. Once stuffing is gone, the message layout is a tag byte, a length, the data, then an END byte. The length is one byte when `input[1]` is 127 or less. Otherwise it is two bytes: the low seven bits of `input[1]` plus `input[2]` times 128. I'll return the data offset as 2 or 3, and the length as the data length plus 1 so callers include END. I'm using out parameters, to match a static utility style. A null buffer, one shorter than 2 bytes, or a two-byte-length header with fewer than 3 bytes all leave offset and length at 0, and callers can treat that as "no message".

Callers in the packet classes probably need to use this where they now decode the header by hand; I still need to check them. Tests should pin both forms: `length` of 0x05 gives offset 2 and length 6, and 0x81 0x02 gives offset 3 and length 258. They should also pin 128 exactly and the short-buffer zero result. The new round-trip packet tests do not cover this helper, since nothing calls it yet.